Several local and parameter names in the level and screen code are placeholders that say nothing about what they hold. In ScreenMap, Initialize takes its three tile layers as layer2, layer3 and layer4, and the collision loop builds two rectangles called Collision1 and Collision2. A reader has to trace each one to learn which is the background layer or which rectangle is the tile and which is the moving box. These names should say what each value is, so the collision code and layer setup can be read and changed without mistakes. Behaviour must stay exactly the same.

Today Initialize in ScreenMap takes layer2, layer3 and layer4 and stores them in tileLayerBackground, tileLayerPlayingfield and tileLayerForeground, in that order. The numbers in the names don't match anything in the method, and a caller reading the signature can't tell which array goes where without opening the body. I'll rename them backgroundLayer, playingfieldLayer and foregroundLayer to match the fields they fill. The order stays the same, so positional callers are unaffected. Any caller using named arguments with the old names would break, though, so I still need to search for those.

The collision loop is the part that really needs clearer names. Collision1 is the tile's rectangle. It is built from searchList[i].screenIndex times 1280 by 720 plus index times 32 by 30, with a size of 32 by 30. Collision2 is the box being moved, placed at the current correction with the aabb's width and height. GetIntersectionDepth is called with the box first and the tile second, and the correction is then written from the box's X or Y plus the depth. With names like Collision1 and Collision2, it's easy to swap the arguments by accident and flip the sign of the push-out. Calling them tileRect and boxRect makes the order readable at the call site. I'll keep the argument order exactly as it is.

A rename is enough here. I'm not going to pull the 1280, 720, 32 and 30 literals out into constants, because that would mix a behaviour-neutral rename with a structural change. The code keeps its existing edge case: when the absolute depth is the same on both axes, neither branch runs, so no correction is made for that tile, though hit is still set. That stays untouched. The same kind of clean-up applies in a few related spots. In getCollectablePositions, levelIndex becomes screenIndex because it reads screenRef. In the credits drawing, pFont and pFont2 become mainFont and smallFont. In the stats screen, buffer becomes slideOffset.

There is no new behaviour to test, so the existing collision checks are what matter. A test should put an aabb overlapping a tile more on one axis than the other and confirm it gets pushed out along the shallower axis, with the same result as before. It should also cover the equal-overlap case, where nothing moves. For collectables, a tileRef at (2,3) under screenRef (1,0) should still come out as (1344, 90).